The V3_0 close-screen report converter still takes its input from the MessageScan3_0Library message type. Related converters are being moved to shared message libraries: the V3_0 job-status converter to MessageScan4_5Library, and several other close-screen converters as well. Once that happens, this converter no longer matches them. The V3_0 path needs to accept the same DevRptExtNotifyCloseScreen type as the rest so that its callers compile against one message definition.

Today ToRptSdkIF in the V3_0 Convert namespace accepts a DevRptExtNotifyCloseScreen from MessageScan3_0Library. Its using directives pull in both that library's root namespace and its DevRptExtNotifyCloseScreenNS. The same consolidation is moving the V4_0, V4_8 and V4_12 close-screen converters, and the V3_0 job-status converter, onto MessageScan4_5Library, so leaving this one on 3_0 would be the odd one out. Whatever dispatches V3_0 close-screen reports will probably hand over a 4_5 object, which this signature will not accept.

The fix is narrow. I retarget both using directives and the fully qualified parameter type to MessageScan4_5Library and keep the SDK-side return type. An alias would also work, but this file already spells the type out in full, so I keep that form. The body is a field copy, and its comment says no Session row is mapped. I still need to confirm that the 4_5 message exposes every member the copy table names. I also need to check that no remaining caller still builds the 3_0 type. A test should pass a 4_5 close-screen message into the V3_0 converter and check that the copied fields arrive on RptNotifyCloseScreen, with Session left unset.